When the player's current job is the second one (Current_Job is not 0), battle enables the attributes of the first job's deck and disables the second job's, and the reverse happens on the first job. Battle should enable the attributes that belong to the active job's deck and disable those of the inactive job's deck.

Right now the branch on Db.Api.GetParameter(Current_Job) != 0 sets enableDeck to GetCurrentCardDeck() and disableDeck to that value plus 12. The else branch sets enableDeck to the deck plus 12 and disableDeck to the plain deck. The comment says the second job's deck sits 12 slots after the first. So when the second job is active, the plus-12 deck is the one that should be enabled, and the current code has the assignments the wrong way round in both branches. Those two values then go through BattleUtility.GetJobUseAttributeArray to build enableAttributes and disableAttributes, so the wrong job's attributes end up active.

The smallest fix is to swap the targets in both branches. The condition and the offset stay as they are, which also leaves the comment and the downstream calls untouched. I could invert the condition instead, but that reads worse against the Current_Job check. A test should fix Current_Job to nonzero with deck 3 and check that enableAttributes comes from deck 15 and disableAttributes from deck 3. With Current_Job at 0 it should check the opposite.